When a client's fiscal-year dates are moved in the fiscal-year administration, its operations and documents don't follow the new dates. They should, once the user agrees on OK. Moved-end documents should take the new end month in the year-and-month form that operations and documents already store.

Today the service behind the fiscal-year administration only deletes removed years, re-dates moved ones and adds new ones. Its summary says the operation and document side effects are not worked out there. The contract for GetNewEndMonth describes a plain calendar month, where a year ending 30 June gives 6. Operations and documents hold their end month as year * 100 + month, though. A bare 6 could never be compared with what they store, or be written back to it, in GetDocumentsToChangeEndMonth or UpdateDocumentsEndMonth. I make GetNewEndMonth return that same encoding, so 30 June 2024 gives 202406. Converting in every caller instead would repeat the arithmetic and invite mismatches.

The service then deletes child operations that fall wholly outside the new dates and adds the missing periods. After a moved end, the year's documents that held the old end month take the new one. AdminFiscalYearsVM's OK asks once and stays open with nothing changed if the user declines. Tests should answer the OK/Cancel box. They should check that after a moved end the end-month document moves but the December one does not, and that the returned month carries the year.